Reopening the expansion items window after an outside table has been joined shows none of the join. The server, database and table boxes are empty, and the joined field is unchecked in the outside field list. This happens under Mono, though the join itself was stored. Users should see the saved join when they reopen the window, so they can review or change it rather than think it was lost.

When ExpansionItemDialog is set up, it disposes the second tab page, TabControl1.TabPages(1). The tab left selected then depends on TabControl1_SelectedIndexChanged to fill the outside-table controls from the stored definition. Under Mono, no SelectedIndexChanged fires for the page that stays selected after the dispose. So the handler never runs, and the window opens blank even though the definition holds the join. The simplest fix is to call TabControl1_SelectedIndexChanged directly right after the dispose, passing TabControl1 and EventArgs.Empty. That runs the same fill path the event would have run. I could instead change which tab is selected to force the event, but that would depend on Mono's event timing again. Copying the fill logic into setup would duplicate it. On a runtime that does raise the event, the handler may run twice. That is probably harmless because it only loads fields, but it still needs a look.

The existing ExternalTableFieldIsJoined test should go on after the join is applied. It reopens the window through cmdutil.EXparam and captures the TextBox_Outside_Server, _DataBase and _Table texts and the checked items of ListView_Outside. It then expects LOCAL, SalesDB, Region and RegionName.